When the hub pulls a snapshot from the Cloud, the device list is overwritten wholesale. A device registered on the till while the pull is in flight vanishes. A local edit gets replaced by an older Cloud copy. A device deleted on the till in that window comes back. The till's own device changes should survive a sync that overlaps them. Devices the Cloud has really added, changed or dropped should still follow the Cloud.

Right now the pass loads every local device, removes each one whose Id is missing from pulled.Devices, then copies every pulled device over its local match or adds it if absent. The Cloud wins unconditionally. The trouble is timing. The snapshot is fetched over HTTP before the upsert runs, so anything the till does to Devices between the fetch and the write is overwritten. I'll capture the device Ids before the request goes out and use that set as the baseline. A device may be removed only if it existed before the pull and the Cloud no longer lists it, so a device added during the pull stays. A pulled device that is missing locally but was in the baseline was deleted by the till mid-pull, so it isn't re-added. For devices present on both sides I copy only when the pulled Revision is at least the local one. That keeps a newer local edit and still accepts equal revisions, which should be harmless re-copies. I'd rather do this than lock the till out of device writes for the whole round trip. Revision probably needs checking so that local edits actually bump it.

Tests should pin down each of the three cases. A device added between the snapshot and the write survives. A device deleted in that window stays deleted. A local edit with a higher Revision is not overwritten. Ordinary Cloud adds, updates and removals should still apply.